The toolbar's Amend button should amend whichever order the user has selected in the order list while that list is in front. After another window opens and the list is brought back, the chosen order has to be the one amended, in exactly one amend window.

Right after log-on no MDI child is active yet, so Amend has no order to work on. It opens the order list (form 200) for the user to choose from. The case I need to settle is what happens next. Another window (704) opens on top, then the toolbar's Orders brings the same list instance back to the front through `FormCollectionManager.DisplayForm(200)`. The user picks a row in `grdxOrder` and presses Amend again. Amend then probably has to ask the list that is now in front for its selected row. It should not go by whatever window was active earlier, and it should not open a fresh list.

I'll cover this with a test that clicks `tsButton_Amend` with nothing active and checks that `DisplayForm(200)` hands back the same list instance after 704. It then sets `GridEXObject.Row = 0`, clicks Amend again and checks that `Program.OrderId` is "7", which is probably the first order in the test data. It also checks that `MdiChildren` holds exactly one `Form011`, so that a duplicate amend window counts as a failure.